The Outlook calendar timeline class writes its namespace references in full: a global::-prefixed using directive for its Wizard namespace, and a fully qualified Timeline type in its constructor's delegate parameter. This makes the file noisy and harder to read. It should be tidied to match the plain style used elsewhere, with no change in behaviour.

In OutlookCalendarTimeline, the using for the Wizard namespace carries a global:: prefix. The constructor's getDefaultDisplayName parameter is typed as Func<global::Finkit.ManicTime.Plugins.Timelines.Timeline, string>, even though the file already has a using for Finkit.ManicTime.Plugins.Timelines and the class itself derives from plain Timeline. Neither qualifier seems to be resolving an ambiguity. Only the bare class name OutlookCalendarTimeline appears, so "Timeline" should bind to the same base type. I'll drop both prefixes rather than add a type alias, because an alias would just add another name to remember.

The one risk is a name clash. I still need to check whether any type or namespace called Timeline or ClientPlugins exists closer in scope, which could make the short forms resolve to something else. If it builds and the constructor signature still matches what callers pass, nothing else needs to change. This is the same kind of cleanup as the redundant TimeSpan casts and temporary variables in the sibling loaders.